Calling RefreshVisuals on a sprite button response before that response's own Awake has run, which can happen when another response's Awake triggers it, fails because the sprite set is not set up yet. The refresh should work at any point in initialization and show the correct sprite.

RefreshVisuals already comments that it may run before the response's own Awake, for example from another response's Awake. For that reason it looks up the Button2D itself when button is null. The sprites it reads come from useSprites, though, and that field is probably only filled from defaultSprites later in the response's own startup. An early call therefore reads a null sprite set. I'll handle it the way the button is handled: if useSprites is still null, fall back to defaultSprites inside RefreshVisuals. I prefer this to reordering Awake calls across responses, because Unity gives no fixed order between components.

The existing test for locked over clicked over hover over base should cover the early-call case. It can call RefreshVisuals on the sprite button inside the LoadUI setup, which is probably before its Awake runs. After hover, press and lock are applied, the test should still show the expected sprite name. Other files in the same change touch the activators and the slider. They are separate fixes and don't affect this test.